Some valve commands for a PM chamber do nothing. This happens when the valve is given by its short or diagram name, such as N2, SoftPump, FastPump, PcV1, PcV2, PdV2, TMPSRFPumping or TMPSRFPurge, instead of the long name. The valve never moves. Every accepted name should drive its physical valve.

The switch in this device's valve-turning method maps ValveType values to valve objects. It handles only the long names: N2Valve, SoftPumpingValve, HardPumpingValve, TurboPumpingValve and TurboPurgeValve. The enum also has names for the same hardware. One group is the short names N2, SoftPump, FastPump, TMPSRFPumping and TMPSRFPurge. The other is the diagram names PcV1, PcV2 and PdV2. A command using any of these falls through the switch without effect. The sibling chamber device already routes SoftPump, FastPump and TMPSRFPumping, and is getting PcV1, PcV2 and PdV2 as well.

I'm adding these names as extra case labels on the existing branches. PcV2 and SoftPump go to _SoftPumpValve. PcV1 and FastPump go to _FastPumpValve. PdV2 and TMPSRFPumping go to _TurboPumpPumpingValve. TMPSRFPurge goes to _TurboPumpPurgeValve, and N2 goes to _N2Valve. The mapping of PcV/PdV to particular valves should match the sibling device. Rewriting the enum or normalising names upstream would touch more callers than this needs. A test should check that each alias toggles the same output as its long-name counterpart.